Several things go wrong during a show. A performance time such as 1.30 counts down from one minute flat instead of one minute thirty, so any duration over a minute loses its seconds. In a trivia-cube vote, a strike can show the score of a performer who was scored earlier instead of the one on stage. When the cube board closes for a performer with no statistics, the last judge gets no default score. Clearing the list during a cube vote fails while the board closes. These paths need fixing and covering by tests.

Today setupPerformanceTimer reads a duration of 1 or more as whole minutes and drops the fraction. Only values below 1 treat the fraction as seconds. So 1.30 starts at 1:00. The plan is to take the whole part as minutes and the fraction as seconds. The fraction has to be rounded, because 1.30 as a double times 100 probably lands just under 30, and truncating it would give 29. My test sets clmPeformerDuration to "1.30", starts the performance and asserts that clmTimeRemaining reads "1:30". That pins both the minutes and the seconds. It then clicks again to stop the timer so nothing keeps ticking after the test.

For the strike, the score handler passes lstStatis[lstStatis.Count - 1].Score to frmActivePerformance.SetScore. That is the last statistics entry in the list, which need not belong to the performer on stage. The fix is to use the score of the Statistics object the handler has just updated. My test first moves the vote along until Ann is in row 0, so that others have been handled before her. It gives her a .jpg media file so the performance form opens, and then fakes a C buzz from judge 1. It reads lblScore from the MediaForm by reflection and expects "Score: 3".

In frmResultBoard_FormClosing the default-score loop runs from 1 while i is less than the judge count. With 3 judges only ids 1 and 2 get an entry. Changing the bound to less-than-or-equal covers every judge. The existing comment describes the old off-by-one, so it needs rewriting too. My test uses 3 judges, clears statistics with btnClearStat, closes the board and expects the ScorePerJudge values, ordered by key, to be 1, 1 and 1. That also checks that no extra id appears.

Clearing the list mid-vote leaves PerformerName in row 0 null. The closing handler then calls ToString on it, so the close probably throws and leaves the vote stuck. An early return when that cell is null lets the board close with nothing recorded. My test answers Yes to the confirmation, then asserts that the vote button reads "Start Voting", the board is disposed and row 0 has no name. The same pass also touches related items in other files: the failed-open message, the using block for the serializer writer, the MediaFile column for the initial directory, a missing return after Application.Exit, and disposing of replaced images and intermediate fonts. These tests don't reach them.